Many entries in the main window's menus do nothing when clicked. The unit list, bank list, bank account list, general journal list, income and payment lists, monthly water entry, declining and provision table, payable and receivable schedule, and a set of reports are affected. Users can see these items but cannot reach the screens through them. Each of these items should open its screen inside the main window, maximized, the way the working menu items already do. The main-window tests should also confirm that every one of these items opens the expected form.

In FrmAP_Main, several click routines already exist and already do the right work: set MdiParent to Me, maximize, and call Show. Examples are the routines for Frm_InList_InRe, Frm_InList_PAYMENT, Frm_UnitS, Frm_BANK, Frm_Bank_Account, Frm_Declining_Porvision and Frm_Acount_payable_Receivable. None of them carries a Handles clause, so they are never attached to their menu items, and clicking does nothing. Some other items, probably the newer reports such as FrmRpt_Barnce2, FrmRpt_In_come_budget, FrmRpt_CVM, FrmRpt_water_volume and FrmRpt_Statement_of_cash_flows1, seem to have no routine at all and need new ones written in the same pattern. OtherScreenTests still says no menu opens the monthly water entry. That comment has to be reworded once the menu does open it.

I could wire the items with AddHandler in the constructor or the designer file. That would split the wiring from the routines, and the rest of FrmAP_Main uses Handles on each routine. So I am adding Handles to the existing routines and writing the missing ones the same way. I am keeping each routine's body as it is, including the bank list's reset of Edit_Quotation and EditActive before it opens. The declining and payable tables also hide Panel2 and clear Apimage, and that stays too.

The test in MainWindowTests builds a dictionary from menu item to form type name. For each entry it calls PerformClick and then looks in Application.OpenForms for a form whose type name matches. I am extending that dictionary with every newly wired item. I need to be careful with names that differ only by a trailing number. The cash-flow item with suffix 1 already maps to FrmRpt_flows_kong. The one with suffix 2 must map to FrmRpt_Statement_of_cash_flows1, and both need handlers that open different forms. The general journal item also ends in 1, so I have to make sure the test uses the same item the handler is attached to. Form names such as FrmRpt_Barnce2, Frm_General_Jurnal_List and Frm_Declining_Porvision keep their existing spellings. The test compares by type name, so these strings must match the classes exactly.

Handles only compiles if each menu field is declared WithEvents. For designer-generated items that is normally true, but I will check the fields whose names end in digits. I also need to confirm that each target form class exists and is reachable through its default instance, since the handlers use that form.

The test should pin down two things: that each listed item opens exactly its intended form type, and that the form ends up under the main window. One loop over the dictionary covers all of them. A missing handler shows up as no matching open form, which catches any regression where a Handles clause is dropped again.